The sprite-sheet frame code in AnimatingObject and CliffHangerScript uses misleading local names in DrawFrame. The variables that hold the pixel position where a tile begins are called tileWidthPixel and tileHeightPixel, which reads as though they were tile sizes. Anyone checking the texture offset and scale maths gets confused, especially next to nTilePixelWidth and the tileWidth field. Rename these locals in both scripts so each name says what the variable holds. Rendering must not change: the same frames draw the same way.

In DrawFrame, col and row come from frameToDraw and tilesAcross. tileWidthPixel is set to col times the tile width, and tileHeightPixel to row times the tile height. So these are the X and Y pixel positions where the tile starts, not widths or heights. After that, nTilePixelWidth and nTilePixelHeight are changed to hold the tile's far edges. Those values then feed mainTextureOffset and mainTextureScale. The names are the only problem: the "Width/Height" wording makes the scale expression, end minus start, look like a size minus a size.

I am renaming the two locals to tileStartX and tileStartY and leaving everything else alone. That means every expression, the divisor tileSheetPixelWidth on both axes, and the existing comments about V being measured from the bottom and the square-sheet assumption. I could also rename nTilePixelWidth and nTilePixelHeight, since they end up holding end coordinates, or tidy up the arithmetic, which always comes out to tileWidth and tileHeight. But either would change more than the confusing names. AnimatingObject writes to sharedMaterial and CliffHangerScript writes to material, and that difference stays as it is.

CliffHangerScript has a copy of the same method, so it gets the same rename so the two stay in step. Both variables are local, so nothing outside these methods can refer to them. A test, if one is written, should check that the offset and scale for a given frame are unchanged. The comment's example fits: row 1 with 110 px tiles on a 256 px sheet gives a V offset of about 0.14.